The comment above the loop that adds a sys.dummy to table lists with no FROM says the array grows while the loop walks it. That is wrong and makes the loop look riskier than it is. The comment should describe what the loop body actually does.

The while loop over lstr_sql checks li_cstcount against PBSystemFunctions.UpperBound(lstr_sql) on every pass. The comment above it says the body extends lstr_sql, so the array grows during the walk. That would suggest a possible runaway loop or skipped elements, and a reader might want to cache the bound or rewrite the loop. When I read the body, though, the Extend(1) call only makes sure element 1 exists. The writes then go to element 1, so the upper bound stays the same and the loop ends normally.

I am changing only the comment. It will still say the bound is read on each pass, and it will explain that Extend(1) guarantees element 1 and does not grow the array. No code changes, and the loop condition stays as it is, because rewriting working logic to match a wrong comment would add risk for no gain. No test is needed for a comment. A test could check that the loop ends and adds the dummy table only to entries whose s_tables has no comma.